Every popup-closed analytics event currently reports its action taken as "Opened", whatever the player actually did. That makes close events useless for seeing how players respond to a popup, such as purchasing from the shop. The close event should report the real action that was set on it.

In AnalyticsEventPopupClosed, the Data getter builds on base.Data and adds popupNumber, CurrentSale and TriggeredBy from the instance. The "PopupActionTaken" key, though, is given the literal "Opened", so any value a caller assigns to the PopupActionTaken property is ignored. The fix is to write the property into the dictionary just as the neighbouring keys are written, rather than building a separate close path. The key name and the lower-camel-case popupNumber key stay as they are, so downstream consumers see the same schema. If nobody assigns PopupActionTaken, the value will probably be null instead of "Opened". I still need to check what SendPopupClosedEvent sets, because it may need to pass an action through.

The existing popup open/close test checks popupNumber and TriggeredBy. I'll extend it, and rename it, so it also checks that a close event built with PopupActionTaken set to "Purchased" reports "Purchased" in Data. That would have failed against the hardcoded value.